Two problems show up around loading. First, a load made during a fight leaves the party still in combat, and the enemy party still holds its enemies. Second, a save made straight after a load can come back wrong: items the load placed, such as an army icon in the backpack, go missing when that save is loaded again. Loading should end any fight, and saves should round-trip reliably.

Right now `StartSaveScene` writes the `sceneObjectCount` header. `SaveScene` writes gold, level, experience and then every entry of `uniqueIDList` by index. Its summary says that, called on its own, it skips the headers from `StartSaveScene`, and that includes the object count. So a standalone `SaveScene` can write objects by index while the stored count stays stale. The count then no longer matches the objects that were just written, and loading that file probably restores the wrong set. I'll move the count into `SaveScene`, just before the loop that uses it, so the count and the objects always come from the same call. I'll also trim the summary so it no longer lists the count among the skipped headers. Writing the count in both places would work too, but it would be redundant, and the two copies could drift apart.

For the load, I'll call `DestroyInstaniatedObjects`, then reset the enemy party with `ResetEnemyPaty` (sic) and call `party.SetInCombat(false)`. This clears state that would otherwise outlive the destroyed characters. A test should start a fight, load, and assert that `Enemies` is empty. It should then save right away to another slot, load that slot, and check that the archer icon is back in `Backpack1`.